The offline licence check does not refuse a region that has no licence row. It shows a warning but still returns None, so callers treat the check as passed. A region without a licence should be refused in the same way as a missing region or a name mismatch, returning khata. The function's documentation should also state this case.

Inside `_Return_Check_License_Offline`, `_ks_TypeData_Local` is filtered on Region, Relation and IS_Main. When the count is not zero, the code goes on to the computer and server name checks. When it is zero, the Else branch shows a warning, and the comment says `_Alert_Khata` is left unchanged. The summary also lists only a missing region, a name mismatch or an exception as returning khata. The comment reads an empty result as "the computer details changed", but it really means there is no licence for this region. Returning None there lets the caller carry on.

The smallest fix is to set `_Alert_Khata` to khata when the count is zero, just before the existing `If`. I will leave the `If`/Else structure and its warning alone rather than reshape the branches. Then I will rewrite the comment and the summary to include the new case. One edge case: IsMain may have been replaced by the value from the other database just above. So this filter can find nothing even where the earlier License filter found a row. That case will now be refused too, and it needs a look to confirm that this is intended. I also still need to check that no later code in the function resets `_Alert_Khata` on this path. A test should cover two cases. A region with no matching row should return khata. A region with a matching row should behave as before and reach the name checks.